The background runner that works through pending workflow actions every 20 seconds can stop for good. If an action throws while it runs, the runner stays marked as busy and never schedules its next tick. From then on TryPause always refuses, because a run still seems to be in progress. The opposite also goes wrong: a pause that lands while a tick is offline or has no session is undone, because the tick schedules itself again when it ends. The runner should stay alive and pausable after a failing action, and a successful pause should stay in effect.

Today each tick runs on a thread-pool task. It checks connectivity, takes the session from sessionFunc, and sets isExecuting to true. It then walks a snapshot of the pending actions, publishing a TransactionStatusChangeMessage before and after each Execute, and queues SaveState on the main thread if anything ran. After that it clears isExecuting and calls Start, because the timer is one-shot. The clearing and the re-arming sit in the normal flow, after the work.

That placement causes the first fault. If act.Execute throws, or either Publish call does, the task leaves early. isExecuting stays true and Start is never reached. No further tick is scheduled, so pending actions are not retried. TryPause, which only stops polling when no run is in progress, now refuses forever. A throw from IsConnected or sessionFunc also skips Start, although isExecuting is not yet set in that case.

The second fault is the unconditional Start at the end. isExecuting is only true while a session's actions are being walked. During the connectivity check, an offline tick or a tick with no session, TryPause probably finds no run, succeeds and clears the timer. The task then calls Start anyway and polling comes back. I need to confirm that TryPause leaves timer null and that Start recreates it. If so, checking timer before re-arming respects the pause.

I will wrap the whole body in try and finally. The finally clears isExecuting and calls Start only while timer is non-null. I prefer this to clearing the flag inside a catch around Execute. A catch there would have to decide whether to continue the loop or break, and it would still miss throws from Publish, IsConnected or sessionFunc. The finally covers every exit in one place, and the normal path behaves as before. The save is still only queued, and the flag still does not wait for it. I will update the comment there and the file header to say that re-arming is skipped after a pause. I am not adding a catch, so an exception still ends that task the way it does today.

Some edge cases remain. Clearing isExecuting when it was never set is harmless. The timer check and the Start call are not atomic, so a TryPause landing between them could probably still be overridden. I should look at whether Start and TryPause share a lock before relying on that. I should also check that no caller depends on Start being called while the timer is null, for example by calling Start from the task to resume after a pause.

Tests should pin down two things. First, when a pending action throws from Execute, the next tick still runs 20 seconds later, and a later TryPause succeeds. Second, when TryPause succeeds during an offline tick, no further tick runs after that tick ends. A normal run should still publish the status message twice per executed action and queue one save.